The property setters that wire form controls to their event handlers use meaningless local names like obj, obj2 and obj3. Each setter also copies one delegate into a second variable for no reason. That makes these setters hard to read and review: you cannot tell at a glance which delegate goes with which event, especially where a control has two events, such as the timeout sound selector or the remote options. The locals should say what they hold and the redundant copy should go. Behaviour must stay exactly the same, including detach-then-attach order and null handling.

Each of these setters follows the same pattern. It creates a delegate from a handler method and stores it in obj. It then copies obj into obj2. Where a control has a second event, it creates a second delegate, obj3. If the current backing field is non-null, it unsubscribes obj2 (and obj3), assigns the field, and subscribes the same delegates to the new value if that is non-null. The setters are marked MethodImplOptions.Synchronized. The comments explain why this matters: the old control stops calling into the form, and reassigning the same control does not double-subscribe.

The trouble is entirely readability. The obj2 = obj copy adds nothing, because the two variables refer to the same delegate instance and obj is never used again. In the two-event setters, obj2 and obj3 hide which delegate belongs to DefaultClicked and which to SoundChanged, or to ConfigChanged and RunningChanged. A reader has to trace back to the declaration every time. I want each setter to declare exactly one local per event, named for that event. That gives eventHandler for plain System.EventHandler cases, changedEventHandler for PictureChanged, TextChanged and SoundChanged, changingEventHandler for MediaChanging, defaultEventHandler, configEventHandler, runningEventHandler and linkClickedEventHandler.

The comment at the top of the sound selector setter notes that a fresh delegate would also work for removal, because removal matches by target and method. I could therefore inline the method group directly into the -= and += expressions and drop the locals altogether. I am keeping one local per event instead. The existing comment explicitly describes using the same instance for both operations, and it stays accurate this way. The structure of every setter also stays identical, so the change is a pure rename plus the removal of the redundant copy, with nothing for a reviewer to reason about.

Edge cases are mostly about not disturbing anything. The null checks on both sides of the assignment stay as they are, so assigning null still just detaches. The detach-before-assign order stays, as does the Synchronized attribute. Locals are scoped per setter, so reusing names such as changedEventHandler or eventHandler across properties causes no clash. In the ssEndOfTimeout setter, changedEventHandler is the SoundChanged delegate, and that is the only changed-style event there. The LinkLabel setter currently declares obj2 with the unqualified LinkLabelLinkClickedEventHandler type and obj with the fully qualified one. Collapsing to a single, fully qualified local should be the same type, since the form already uses System.Windows.Forms types unqualified.

Nothing else should need to change, because these are private locals and no signatures or field names move. Other setters elsewhere in the file probably follow the same obj/obj2 pattern, and they are worth a look so the naming ends up consistent. The handler methods themselves are untouched.

A test should pin down the wiring behaviour rather than the names. Assigning a control and raising its event should invoke the form's handler exactly once. Assigning the same control again should still produce a single invocation. Replacing it with a new control should stop the old one from reaching the handler. Assigning null should leave no subscription. The two-event controls, the sound selector and the remote options, should check both events independently so a swapped delegate would be caught.